Several helper names in the machine library code misdescribe what they do. The project loader calls a method named as if it returned library roots, when it probably returns project documents. The names should say what each call does, with no change in behaviour, so the loading code reads correctly.

Today the project loader runs on a background task. It takes MachineProjects.Roots for the executable's directory, concatenates MachineProjects.ModsOnly(projects), drops any path that fails MachineProjects.Exists, and adds each remaining path once. The comment speaks of a path "found both as a root and as a listed mod". Going by the summary on the enumeration in MachineProjects, which covers the primary library plus the registered shared libraries, Roots probably yields project documents inside those libraries rather than the roots themselves. So the name and the comment both mislead. I am renaming it to ProjectDocuments and rewording the comment to say "library project".

This is part of a wider naming pass. AddRecent becomes RegisterProjectLibrary, Id becomes ValidId, BuildRelease becomes HasNativeGameplay, TryRunPublic becomes TryRunPowerShell, BuildWithProgress becomes VerifyWithProgress, and a local named reader becomes userId. Every caller has to follow. I still need to search the whole project for other uses of Roots. I keep the method rather than adding a new one beside it, because two names for the same listing would invite drift.

A test should pin down that behaviour is unchanged: missing paths are dropped, a path present both as a library project and as a listed mod appears once, and the order stays stable so that an unchanged disk compares equal and the page is not rebuilt.